This test case no longer builds against the shared data model. It still uses the old member names for test verdicts, time units and several message types, such as TestResult.Passed, Units.Sec, MsgType.CHG_STATUS_PKT and MsgType.IDENT_PKT. The model now spells these differently, and the other test cases are being moved to the new spellings too. Please bring this file in line with the current names so it compiles again. The test logic, thresholds and the messages shown to users must stay exactly as they are, so that reported results do not shift.

This test case works on the power transfer phase. If the profile is not MP, it marks itself Not Applicable and never starts the tester service. Otherwise it looks for a Power_Transfer_Phase and, if it finds one, records a pass on the phase check. It then builds pairs where a received-power packet (RP2_RECEIVED_POWER_PKT) is directly followed by a charge status packet. From those pairs it measures a response time and compares it against 10, passing below that and failing otherwise. If no reply is seen it records Incomplete, and if the phase is missing it records a failure. The status message list also sets up an identification element that tells the user whether communication with the BSUT is up. None of that is wrong. The file breaks only because the names it uses no longer line up with the enums.

The same renaming is going on in the sibling test cases. Those use TestResult.INCOMPLETE, PASS and FAIL, Units.SEC, CoilType.PTX, Phase_Type.Power_Transfer_Phase, MsgType.CHARGE_STATUS, MsgType.ReceivedPower and MsgType.ControlError. So the enums probably now carry these as their canonical names, and this file still points at the old ones. To fix it, I swap each reference for its current name: NotApplicable becomes NA, Passed becomes PASS, Failed becomes FAIL, Incomplete becomes INCOMPLETE, Units.Sec becomes SEC, CHG_STATUS_PKT becomes CHARGE_STATUS, and IDENT_PKT becomes Identification. I have to confirm each new member exists in the enum definitions before I trust that mapping. This matters most for the message types, because their new names follow no single pattern.

One option would be to add the old names back to the enums as aliases so that no caller has to change. I'm not doing that. Every other test case is moving to the new names, and keeping both spellings would leave two ways to write the same verdict. It would also make it easy for a stray old name to creep back in later. Editing the call sites keeps the whole codebase on one vocabulary. For RP2_RECEIVED_POWER_PKT, a sibling now uses MsgType.ReceivedPower for the received power packet, so I'll check whether RP2_RECEIVED_POWER_PKT still exists before leaving it untouched.

The behaviour has to stay the same. The pairing loop stays as it is: it stops one short of the end so that i + 1 stays in range, and an empty or single-message list yields no pairs. The comparison against 10 stays the same and keeps its direction. The description strings stay character for character, including "responnse" and "couldnot", because reports or stored expectations may match against that text. Fixing those typos is a separate change.

Other files need the same treatment. The whole build is affected, not just the sibling test cases already being converted, so any remaining file that uses Passed, Failed, Incomplete, NotApplicable, PTx, Sec or the old packet names has to be brought over as well. A project-wide search for the old member names tells me when that is finished. The project only compiles once nothing references them anymore.

For tests, a clean build is the first check. Beyond that, I want a test that feeds in a phase containing a received-power packet followed by a charge status packet and confirms the pair is still picked up, so that the CHARGE_STATUS mapping is correct. Response times on either side of 10 should still give PASS and FAIL. A non-MP profile should still come out as NA without starting the service. A missing power transfer phase should still give FAIL with the same description text.